In the PIP position settings view, the top and bottom rows of position markers are sized as if each gets half of the full view height. The view also has a guide area, so the rows take more vertical space than they have, and markers overlap or crowd the guide. The rows should split only the height that is left after the guide, so markers and guide sit cleanly together.

Right now topLayout and bottomLayout each get UnitSizeHeight set to this.UnitSize.Height / 2 minus DEFAULT_PIP_POSITON_PADDING. Together the two rows claim the whole height of the view, less padding. The view also shows a guide whose height is given by ViewDefine.DEFAULT_PIP_POSITON_GUIDE_H. That height is never taken off, so the rows are too tall and end up under the guide or pushed into it. The width and ItemGap sums already account for padding and the marker width DEFAULT_PIP_POSITON_W, and they are fine. Only the height is wrong.

The fix is to take the guide height off first, then halve what remains, and then subtract padding, for both rows. I am changing it in this one spot rather than reducing the view size, because the existing comment says the row sizes are derived from the view size and must be set after it. The guide itself should keep its full height. I also need to check where the guide is positioned, since it should sit in the gap between the rows. On a very small view the height could go to zero or below, so that is worth a look. A test should check that the two row heights plus the guide height plus padding fit inside UnitSize.Height, and that the widths and gaps are unchanged.